The V7 operation service's partial class files currently reference the IxteMex API types by plain namespace. Once the V7 API assembly is referenced under its own alias next to another assembly that also defines IxteMex.Api namespaces, those names become ambiguous or resolve to the wrong assembly. The V7 implementation needs to bind explicitly to the V7 API contracts so it compiles and keeps implementing the right interfaces.

Today the OperationServiceInternal partial files import namespaces like IxteMex.Api.Data.Device, IxteMex.Api.Data.Orders and IxteMex.Api.RemotingHelpers with ordinary using directives. That only works while a single assembly supplies those namespaces globally. Once the V7 API assembly gets an extern alias, anything that stays unqualified resolves only through the global namespace. So this file needs extern alias IxteMexApiV7 at the very top, with each API namespace import rewritten as IxteMexApiV7::IxteMex.Api.... The unqualified imports, such as IxteMex.Api.Extensions and IxteMex.Api.V7.Data, stay in place, and I also add an aliased import of IxteMex.Api.Extensions, because extension methods probably come from both sides.

The file is inside namespace IxteMex.Api.V7, so types in the IxteMex.Api namespace itself, like DisconnectableMarshalByRefObject and probably ExtensionPoints, would otherwise resolve through the enclosing namespace. That lookup only reaches the global alias. A using IxteMexApiV7::IxteMex.Api inside the namespace block fixes this. Every partial file of the class has to change the same way, fully qualified type names included, or the partial declarations will disagree about their base type. The real test is that the project builds.